This NJ screen still builds its right-click menu, opens the field scratch pad and paints invalid fields through the old shared pieces: `OLTFedContextMenu`, `frmZentaNexScratchPad` and `BraneNo.OLTErrColor`. Those pieces now go by different names in the shared library, and the other NJ screens are being moved over to them. The screen should use the current shared context menu, scratch pad and error colour. Its behaviour must stay exactly as it is today: the same menu with its reset entry, the same scratch pad with its recalculation, and the same highlighting of the register number and registration date when they fail validation.

At load, the screen sets `BraneNo.gstrControlName` and loads the stored values. It then creates an `OLTFedContextMenu`, takes the strip from `GenerateContextMenu` and hooks `resetScreenToolStripMenuItem` to `OLTResetScreen_ContextMenu`. When a field's tag is parsed, it opens `NorsaVo.TalviRel.frmZentaNexScratchPad` with "nj" and the parsed table, line, field, attach indicator and form name. After the dialog closes, it checks `gblnNeedToCallCalculation`. Validation has two error paths. A failed register number check paints `txtNj1120MRegisterNo`, and an incorrect date paints `cboNj1120MRegDay`, `cboNj1120MRegMon` and `cboNj1120MRegYear`. Both paths use `BraneNo.OLTErrColor`.

These three names are the only problem. The shared menu class, the scratch pad form and the error colour field have been renamed to `JALVOTIXFedContextMenu`, `jalriFenStateScratchPad` and `BraneNo.JALVOTIXErrColor`. This screen has to point at the new names. The sibling NJ screen that validates the unitary number gets the same treatment, so every NJ screen ends up on one set of shared pieces.

I considered leaving thin aliases under the old names, or a using-alias in this file. Both would keep two names alive for the same thing, and the next person would have to work out which one is real. Updating the references directly is cleaner. The constructor calls, `GenerateContextMenu`, the menu item key, `ShowDialog` and the recalculation flag all keep their current shape. The scratch pad arguments stay in the same order. This screen passes the table first and the form name last, while the sibling passes the form name first. That difference needs a look against the scratch pad's constructor, but it is outside this rename.

A build of the project pins down most of this, since any leftover old name fails to compile. Other screens may still use the old names and need a search. Beyond the build, I would check four things by hand. The right-click menu must appear and its reset entry must still reset the screen. A scratch pad edit must trigger recalculation only when it reports the need. A bad register number must turn that box the error colour. A bad registration date must colour all three date combos.